The preset-to-zone mapping file loader has no tests of its own, yet it rewrites the room profile that calibration and tracking depend on. It needs coverage for three things. A profile with two priority presets must be refused. Saving must not invent a profile file that does not exist. Moving or clearing the priority preset must leave the rest of the profile intact. The calibration tests should also share the single test namespace the other test files use, and stop checking profile details that are not about calibration.

The calibration test class sits in TrackingEngine.Tests, while the other test files in the project, including the settings, device and engine tests, use TrackingEngineTests. Helpers such as TempFolder, FenlanixDevice and ShureDevice are declared there too. I am moving the calibration tests into that namespace so they share the same helpers without extra usings and match the rest of the suite. One calibration test ends by reading the profile back and asserting its MicrophoneIpAddress is "127.0.0.1". That is not what the test is about: its other assertions cover azimuth boundaries and AzimuthData. So I am dropping that assertion and keeping the test on calibration results.

PresetZoneMappingFileLoader reads and writes the CalibrationData list inside a RoomProfile file. I am giving it its own small test class rather than putting more into CalibrationTests, because it needs nothing from that fixture beyond a TempFolder. The first test covers the refusal cases. A profile listing presets 2 and 3, both marked IsPriorityPreset, should make Load return an empty list, because the data is ambiguous. A loader pointed at a missing file should throw CalibrationException on Save. The test also checks that the file still does not exist afterwards, so a failed save cannot leave a half-written profile behind.

The second test covers the update path. It starts from a profile with CameraSpeed 60 and preset 2 as the priority preset, with boundaries 80 to 100, then calls UpdatePriorityPreset(5). I expect preset 2 to lose the flag but keep its MinAzimuthBoundary of 80. I expect preset 5 to be added as the priority preset with a MinAzimuthBoundary of -1, which probably means not yet calibrated. Comparing (Id, IsPriorityPreset, MinAzimuthBoundary) tuples pins both the order of the entries and their contents. Reading CameraSpeed back as 60 shows that rewriting the mappings keeps the other profile fields.

Finally, RemovePriorityPreset should leave no entry flagged. I still need to check the loader itself to confirm these expectations match its current behaviour, particularly the -1 default and whether Save checks for the file before writing.